The guide manager only records quest states today. It cannot accept guide steps from the server or show them on the right UI element. We need guide steps to reach whichever screen element they target, identified by function id. This must work whether the element appears before or after the step arrives. Elements can come and go as screens open and close. When the player finishes a step, the step should be cleared locally and the server told. Some guides are drawn by objects that are not registered elements, and those also need access to the pending step for their function id.

Right now the guide manager holds only a tasks dictionary filled by setTask(questId, questState). Nothing connects a guide step from the server to the widget that should show it. The widgets and the server message arrive independently. A step can come in while its screen is closed, and a screen can open long after its step arrived. So I need two maps, both keyed by function id: one for registered nodes and one for pending steps, each a GuideItem copied from the OprationResponse. When a step arrives, I store it and hand it to the node if one is registered. When a node registers, I call its own regist() and then check for a waiting step. That covers both orders without polling.

Unregistering needs care. If a screen is rebuilt, a new node with the same function id can register before the old one unregisters. So unregist removes the map entry only when the stored node is the same instance, and it always calls the node's unregist(). Each function id holds a single step, so a newer step replaces the older one. handleGuide(id) searches the steps by Id, removes the match, and breaks straight away so the dictionary is not changed mid-iteration. It sends the completion request through RequestFactory even if no local step matches, since the server is the authority. Guides drawn outside the node system get the item via SendMessage on a named method, with DontRequireReceiver, so a missing handler does nothing. Whether OprationResponse's Read actually fills its fields still needs a look.

Tests should cover several cases. A node registered after the step still receives it. A node registered before the step receives it on arrival. Unregistering a replaced node leaves the new one in place. handleGuide drops the step and sends its id. activeGuideFromOutside does nothing when no step is pending.